The Excel reader in SmartImport.Readers releases only its data reader when closed and never the OleDb connection. Each import therefore leaves a connection to the workbook open. Closing the reader should also release that connection, so the file and its resources are freed once an import finishes.

Right now Close() checks oreader and closes it if it is non-null and not already closed, and nothing else. GetFileReader runs a count query on objConn, then builds an OleDbCommand on the same connection, hands back the ExecuteReader result through objReader and returns the count. The comment there says outright that the connection stays open while the reader is read and that Close only closes the reader. So objConn is never released, which probably keeps the workbook locked and leaks a connection on every import. The fix is to dispose objConn in Close(), after the reader is closed, with a null check in case GetFileReader never assigned it. I'm also rewording the comment so it says Close closes the reader and then the connection.

I considered opening the reader with CommandBehavior.CloseConnection instead. That only covers the case where a reader actually exists. Disposing explicitly also covers a failure after the connection opens but before the reader is returned. Disposing an already closed connection is harmless, so calling Close() twice is fine.

A test should show that after Close() the workbook can be opened or deleted again. It should also check that Close() on a reader that never loaded a file does not throw.